The subdivision code that builds the next-level component uses placeholder local names: `flag` in the attaching-group search, and `num3` and `num4` in the loop that wires up dividing edges. Someone maintaining the mesh logic has to work out what each one holds. A comment even points at "parent edge num4". I want these locals to have names that say what they mean, and the comments to match, so the edge-wiring logic can be read and reviewed. Generated topology and geometry must stay exactly as they are.

Two spots in this subdivision code are hard to read. The first is the loop over `numAttachingGroups` for a vertex. It checks the primary group when `k == 0`, and otherwise calls `VertexAttachingGroup.ContainsPoly` against `attachingGroupsExtended[k - 1]`. When a group contains the polygon, the code does its per-corner work and sets a boolean called `flag`, which breaks the outer loop. The boolean only means "the group holding this polygon was found and handled". Calling it `groupFound` says that.

The second spot is the per-corner loop over `numVertexs_XXX` for each parent polygon. It needs two values per corner. The first is `2 * parentComponent.totalNumEdges + polyVertexInfos[i].vertexN`. That is the index of the new edge inside the parent polygon, running from the face point toward the edge midpoint, and it goes into `edge0` through `edge7` or `edgesExtended` of `component.ar_VertexEdgeInfos[offset]`. The second is the parent polygon's own edge at that corner, read from `parentComponent.ar_PolyEdgeInfos[i]`. The existing comment already calls the first kind "dividing edges". So `dividingEdge` and `parentEdge` fit better than `num3` and `num4`, whose digits carry no meaning.

I am keeping this to renames rather than restructuring. The switch over `j` could be folded into a helper or an indexer over the edge slots. That would change a lot more code, and it would touch the indexing offsets (`j - 4` for the spill lists, `j - 8` for the vertex edge spill in the default case). The surrounding comments explain those offsets, and I don't want to alter their meaning in a naming pass. Every assignment keeps the same expression on its right-hand side. Only the name of the receiving local changes.

After the switch, the same locals feed the edge bookkeeping. `component_edgeSubdivisionInfos[dividingEdge].assigned` becomes true. The parent and top-parent edge indices get -1, because a dividing edge has no source edge. In `ar_EdgeGeometryInfos`, `vertA` is `offset` and `vertB` is `parentComponent.totalNumVertexs + parentEdge`, the midpoint vertex of that parent edge. The comment above `vertB` names `num4` in two places, so it has to be rewritten with the new name or it will point at a variable that no longer exists.

The renames must be complete. Both locals are assigned in every switch arm, including the default branch, and read after the switch. If I miss one arm, the compiler flags it as an unknown name or an unassigned local. That gives a useful check that the whole method is consistent. A matching sweep belongs in the face-edge code elsewhere. There, a local `num` picks the fan triangle for a boundary edge before indexing `ar_PolygonFaceInfos[...].faces`, and `faceInPoly` describes it in both the `aPoly` and `bPoly` branches. Other similar blocks in that file probably deserve the same treatment, which still needs a look.

Behaviour should not change, so a test should compare subdivision output before and after for the same input meshes. The mesh set should cover triangles and quads, polygons with five to eight corners so the `edgesExtended` paths run, and polygons with more than eight corners to reach the default branch. It should also include vertices with several attaching groups, so that `groupFound` is set on a `k > 0` iteration. The test should check the `ar_VertexEdgeInfos` slots and the `vertA`/`vertB` pairs in `ar_EdgeGeometryInfos` for the dividing edges, along with their -1 parent markers.